Today the pass tests rebuild the plug-in's start by hand: each one loops over every GameObject and calls the UManager pass itself, copying what Loader does. That copy can drift from the real start, so the tests may check the copy rather than the plug-in. They should check what the plug-in's own start leaves on the pooled objects.

In the effect and explosion tests, each test first calls GameFixture.Init. It then walks Resources.FindObjectsOfTypeAll and calls UManager.SetEffects on every object with a PlaySoundEffect, or SetExplosion on every object with an Explosion. The unit, move and clothes, weapon and projectile, and blueprint tests repeat this pattern. None of these copies runs anything else Loader does, in Loader's order, so an effect that depends on an earlier pass, or on a change to Loader itself, would go untested. Since the fixture now runs the plug-in's real start once, the pass has already happened by the time Init returns. I can delete the hand-written loops and read the pooled objects directly.

In the effect test I keep the check that more than one object has a PlaySoundEffect. The assertions on Eff_Mutilation and on E_F22DeathExplosion's scale of 20 stay unchanged. They should now pass only because of the real start. It is probably worth a separate test that the start finishes with no errors logged.